Model versions a user creates in the version manager are lost when the project is saved, because the project file never records them. The project file should keep each version's name and description, so that the version list is still there after reopening the project.

The project writer's save routine writes alias groups, open windows and project references, then custom diagrams and project management data. Nothing in it writes `project.Versions`, so the list the version manager shows is never written to the file. I'll follow the pattern of `SaveProjectReferences`. A new `SaveVersions` step runs right after project references. When the collection is empty it returns early and emits nothing, so files for projects without versions keep the same output. Otherwise it writes a "versions" element with one "version" child per `ModelVersion`. A null `Name` is written as an empty string so the attribute is always present. `Description` is written only when it is non-null.

The matching reader probably still needs a look, since the file is useless if the loader ignores the "versions" element. Missing descriptions should come back as null there. A test should round-trip a project that has two versions, one of them with no description, and check names, descriptions and order. It should also check that a project with no versions writes no "versions" element.